The Player-driven menu tests carry several near-identical helpers for the same job. There are separate ways to land a user past the tutorial at the play mode select in the Menu scene, and separate copies of "wait for the top popup of a type, then press one of its buttons." Each test class keeps its own version. When setup or popup handling changes, every copy has to be fixed the same way. I want one shared way to reach the menu and one shared way to press a popup's button, and the help and support FAQ tests should keep behaving as they do now.

OtherMenuTests has a Menu(server) helper that only calls ShopTests.Menu(server) and returns MenuController.Instance. Neither test that calls it, the help test and the support FAQ test, uses the return value. It is a pass-through that the header comment advertises as serving other classes. ShopTests also owns a generic Press<T> that waits until ScreenController.Instance.TopPopup is a T and is enabled, then presses a button. The multiplay tests have their own Top<T> doing the same wait. The multiplay PlayMode helper also repeats the whole boot, register, arrange, status and LoadScene sequence, and taps through the day's login popups with a Player.Finger.

I'm moving the popup wait-and-press into QuestPlayTests as Press<T>, with a TopPopup<T> for callers that need the popup itself. Every ShopTests.Press caller switches over, including the nickname test here and the hunt trophy exchange tests. For reaching the menu, ShopTests.Menu gets an overload that takes an arrange callback with the token. The server-based overload builds on it, using MultiplayTests.Arrange with "Tester" to set the nickname and clear the tutorial quests. The multiplay PlayMode then calls that shared Menu instead of its own copy. I'm not keeping OtherMenuTests.Menu as a thin alias. It adds nothing, and callers can name ShopTests.Menu directly.

One edge case is the login bonuses. ShopTests.Menu clears contLoginRewards and cumulativeLogin, so PlayMode no longer needs the Finger to tap popups away. That should be checked against the multiplay tests. Another is the order of the server arrange: it has to run before ForgetValuesUpdateTimes and Status, so the client reads the arranged user. The header comment on OtherMenuTests should drop Menu from the list of helpers it serves. The existing help, nickname, support FAQ, shop, hunt and multiplay tests should still pass unchanged, which confirms the shared helpers behave like the old copies.